When the change-goals window opens for the first time, its posture-hours and steps goal fields are empty, and saving is probably blocked until some later notification arrives. The window should show today's goals from the orbs as soon as it appears.

Right now ChangeGoalsViewModel sets CanInteract to true in its constructor. It fills PostureHoursGoal and StepsGoal only inside the NotificationMessage handler, which reads them from _orbsManager.TodayOrbs. The window is first opened after AppManager has already sent its message, so the view model misses that notification. The fields stay unset until a later message comes in. The fix is to pull the handler body into a public Init method. The constructor calls Init once and then registers the handler as a call to Init. That way the first open and every later refresh run the same code. This is simpler than changing when AppManager sends its message, which other view models may depend on. The posture alert view model has the same gap and gets the same fix.

One edge case needs checking: Init now reads TodayOrbs while the view model is being built. TodayOrbs and its PostureOrb and ActivityOrb must already be filled in by then, or the constructor will throw. I need to confirm this for whenever the locator creates this view model. A test should build the view model against an orbs manager that already holds goals. It should check that both goal properties match those goals and that CanInteract is true, without sending any message. A second check should confirm that sending a NotificationMessage still refreshes the goals.